The koi boss's pose code no longer compiles. The "call" attack and the dragon "rise" store their coiled lean in a variable whose delegate type does not match what the coiled lean yields. These two attacks should build and play their timed poses as before.

In both attacks I build a lean with Lean(Core, …) and wrap it with Coil(…, seconds, …). I store the result in a local typed System.Action<float, float>, then hand it to Posed. The wrapped lean probably takes a single progress value now. That is likely because Coil folds the second argument in itself, while Lean still yields the two-argument form that Recoil keeps taking. So the two-argument declaration no longer matches, and the build fails at these two sites.

The smallest fix is to declare both locals as System.Action<float>. I would rather not change Coil or Posed back to two arguments, because other callers probably depend on their current shape, and that needs a look. I should also check for any other local that holds a Coil result with the old type. A test should run both attacks and confirm the pose lasts its 1.4s and 2.6s hold, with the hits landing after the pose.